When the bulk student save fails on the server side without throwing, the view model still treats every edited row as saved and clears the dirty flags, so changes are silently lost. A failure should be reported to the user and the edits kept for retry. Students mapped into the request also arrive with an empty class when none is set, and their category is dropped.

Right now the save path awaits BulkUpsertBasicStudentsAsync and ignores what it returns. The comment above it covers only the throwing case, where the flags survive because the exception leaves the method early. If the API instead reports failure through its result, the code keeps going and clears the dirty flag on every row, and the user has no signal that anything went wrong. I want to capture the result and check Success. On failure I set StatusMessage to "❌ Bulk save failed" and return before the clearing block, so rows stay dirty and go out again on the next save, the same way the exception path already behaves. I'd rather not turn the failure into a thrown exception, since the status message is how this view model talks to the user. A test should fake an unsuccessful response and check that the rows are still dirty and the message is set.

In the mapping further down, Class is copied as is, while AcademicYear and Term already fall back to defaultYear and defaultTerm when blank. I'll give Class the same treatment with defaultClass, which is probably in scope next to the other defaults, though I still need to check that. Category is never copied at all, so I'll pass s.Category through, assuming the DTO exposes that property.